The local notifications script has naming mistakes. Its duplicate-instance warning names the wrong script, PushNotificationOperations, which misleads anyone debugging a scene that holds two copies. The local that holds tomorrow's 19:30 target is spelled "tomorow". The message should name the class that prints it, and the variable should be spelled correctly, with no change in when reminders are scheduled.

When a second LocalNotificationsOperations finds an existing instance, it prints a message naming PushNotificationOperations and returns. That name is probably a leftover, and it sends whoever reads the log looking at the wrong script. I'll change the text to name LocalNotificationsOperations and keep the early return as it is. The scheduling code takes now plus 24 hours and builds a DateTime at 19:30 on that day. If now+24h is already past 19:30, it adds a day, then shifts notifTime by the tick difference. The target variable is spelled "tomorow". I'm renaming it to "tomorrow" in every place it's used, the declaration, the comparison, the AddDays call and the tick arithmetic, so the logic stays identical. The same cleanup goes on in the other scripts: paramConents, arrayTemp, coinScratch and lvlContoller get clearer or correctly spelled names.

I'm deliberately not touching behaviour here. That includes the notifTimers array of length 2, whose comment says it must hold NUM_NOTIF entries; that still needs a look against the constant's value. A test should confirm that the scheduled time is unchanged at both boundaries. At exactly 19:30 tomorrow's date is kept, and at 19:31 the reminder moves to 19:30 the day after. The duplicate-instance path should log the corrected text and still return.